Anchor checks for bonded anchors currently crash when the service temperatures are higher than every row in the adhesive's strength or bond table. This happens in both the grouted and ungrouted masonry paths. Instead of crashing, the calculation should finish using the existing empty defaults. The resulting "no capacity" state must also show up as a failing check. Right now a failure mode with an infinite utilization is quietly reset to zero, so it can never govern. Positive-infinite utilizations should be kept so they govern the combined check and the interaction.

There are four places that pick a row from `adhesive.Performance.Taus` or `adhesive.Performance.Strengths`. Each one filters with `Where` on the short-term and long-term service temperatures and then calls `?.First()`. The null-conditional does nothing useful there, because `Where` never returns null. When no row qualifies, `First()` throws InvalidOperationException, and the existing comment says as much. Each site is followed by empty `ServiceTemp` and dictionary defaults, so the code was clearly meant to fall back on them. Because the exception is thrown first, those defaults are never reached.

The variable's type matters here. `?.First()` on a sequence of `KeyValuePair` already lifts the result to a nullable `KeyValuePair`, so `strengthByTemp` is a nullable value today. The code that follows should therefore already be written against a value that may be null, though I still need to confirm each use. What I need is a real null in place of the exception, while keeping that same nullable type so nothing downstream has to change.

Plain `FirstOrDefault()` is the obvious option, but it gives the wrong kind of empty. On a `KeyValuePair` sequence it returns `default(KeyValuePair)`, which has a null key and null value. That is not null, so any `HasValue` or `?.` check would pass and the failure would just move further down as a null reference. Instead I wrap each match in a one-element array, take `FirstOrDefault()` of those arrays, and then `?.First()`. An empty sequence then gives a null array, and the lifted result is null. Otherwise it is the first qualifying row in table order. This keeps the rule that rows must run from least to most tolerant and the first match wins. I apply it the same way at all four sites and update the two comments that describe the throwing behaviour.

The second part is about what happens after that. With empty defaults, the capacity for that mode is probably zero, and the utilization probably becomes positive infinity. The loop over `failureModes` resets both positive and negative infinity to 0, with a comment saying this stops that mode from governing. Combined with the fix above, that would turn "no adhesive data for these temperatures" into an apparent pass, which is the opposite of what is wanted. So I narrow the condition to `double.NegativeInfinity` only. Positive infinity is kept and will govern the combined check and the interaction. I also rewrite the comment to match.

There are things to check outside this spot. I need to make sure the code that combines utilizations and reports the governing mode can take an infinite value without breaking, for example in formatting or in any ratio arithmetic. I also need to know where a positive infinity can come from besides missing table rows. Any mode that used to hit positive infinity for another reason will now govern, and that change in behaviour needs a look. NaN is not handled by either condition, so that is unchanged.

Tests should cover these cases for both grouted and ungrouted masonry. First, service temperatures above every table row should no longer throw, and should produce a governing, failing result. Second, temperatures matched by several rows should still select the first qualifying row in table order. Third, a mode with positive-infinite utilization should appear as the governing mode in the combined check and the interaction. Fourth, a negative-infinite utilization should still be reset to 0.